Tests that print from a part's context menu have to set up the context menus themselves before opening the form. That setup is repeated from test to test and is easy to forget. Any test should be able to rely on the menus already existing, the same way it relies on the database connection.

The `Essai` base constructor fixes the culture to fr-FR and opens the test database connection when `vgConnexion` is Nothing. It then clears `vgTransaction` and hooks the result recorder. It does nothing for the context menus. So `ImprimerDuMenuDUnePieceImprimeLesLignesDuRetour` in `TestsRetour` and `ImprimerDuMenuDUnePieceDehorsImprimeCetteListe` in `TestsGestionPrets` each guard with `If vgMenuPiece Is Nothing Then CreerMenusContextuels()` before building their forms. That guard is duplicated, and a new test that touches `vgMenuPiece` without it would probably fail depending on test order.

I'll add the same lazy guard to the constructor right after the connection check. It mirrors the existing `vgConnexion` pattern and builds the menus only once per process. Then I'll delete the guard from both tests. Other test classes probably have the same guard, which still needs a search to find. I'll also update the class summary to mention the menus. The two printing tests should still pass without local setup.